When a multi-report item has a begin or end year that does not parse as a number, the year range currently becomes 0 rather than the current year. An unparsable year should fall back to the current year, so reports get sensible periods instead of starting from year 0 or being silently empty.

Right now beginYear and endYear start at DateTime.Now.Year, but int.TryParse always writes its out value. On failure it writes 0, so the default is overwritten. A bad BeginYear therefore makes the loop run from year 0 up to the end year, producing a huge run of entries. A bad EndYear makes the end 0, so the loop yields nothing. The existing comment even documents this as intended, which hides the bug.

The fix is to parse into a separate temporary and assign it only when TryParse returns true. That keeps the current-year default for whichever field fails. I can reuse one temporary for both fields, since each result is copied before the next parse. The comment should then say that an unparsable year keeps the current year. An end year below the begin year still gives no entries. Tests should check four cases: both fields bad gives only current-year entries; only BeginYear bad runs from the current year to EndYear; only EndYear bad runs from BeginYear to the current year; and valid years keep the year-outer, quarter-inner order.